The test helper that answers dialogs leaves the forms it handled undisposed, so on Mono a dialog's finalizer can run after its owner form is already gone, and it fails. The helper should clean up the dialogs it answered while their owners still exist, so tests stay stable.

Today Dialogs tracks the forms it has answered in the Handled HashSet, but Dispose only stops the Ticker and rethrows any handler Failure. Those forms are left for the finalizer. In tests like the package ones, which wrap MainForm and Dialogs in the same Using block, the owner form can be gone by the time the garbage collector finalizes a dialog, and Mono's finalizer fails in that case. The fix is to dispose each handled form in Dispose, where the owners are still alive.

Order matters. A HashSet does not promise any enumeration order, so I change Handled to a List and dispose it in reverse with Enumerable.Reverse. The most recently shown dialog, which may be owned by an earlier one, goes first. The form disposal runs before the Failure rethrow, so a failing handler still gets its forms cleaned up. I still need to check that Handled.Add is never called twice for the same form now that duplicates are no longer rejected automatically. A test should confirm that a run showing nested dialogs disposes cleanly.